The audio sampling and PCM-conversion routines under Weldania.Video.Subtitles, and the matching ones under Weldania.Video.Subtitles.Hidden, are full of casts that do nothing. The buffer length is cast to int even though it already is one. Byte pointers taken from a fixed byte buffer are cast back to byte pointers. These casts add noise to dense unsafe loops where the reader should be looking at the casts that do matter, such as the reinterpretation to short, Int24 or int pointers. They should be cleaned out across these routines with no change in behaviour.

Each of these methods pins a byte array with a fixed statement and gets a byte pointer b. It then stores buff.Length into an int len with an explicit (int) cast. Array Length is already an int, so that cast has no effect. In the 8-bit paths the code also writes (byte*)b when setting up aPtr, when computing End as b + buff.Length, and when starting each conversion loop. It does this in the mono path, the two-channel "middle pan" path, and the multi-channel path. b is already byte*, and b + buff.Length is byte* too, so none of these casts change anything.

The problem is readability, not correctness. In the 16-bit, 24-bit and 32-bit paths, the casts (short*)b, (Int24*)b and (int*)b really do reinterpret the buffer. Those are the ones a reviewer has to check against sampleSize. When they sit next to casts that do nothing, it is harder to see which conversions carry meaning. So I plan to remove only the casts that do nothing and keep every cast that changes the pointer type.

I thought about a wider cleanup. I could fold the repeated sampling bodies into one generic helper, or switch to Span. The code invites that, since the same pattern appears for each sample width, and the 16-bit methods are repeated in a second namespace. But that would change structure in unsafe code where an off-by-one in End or the stride would quietly corrupt audio, and it is a separate decision. Keeping this change purely mechanical means it can be checked by eye.

I need to be careful about the edge cases. The values must come out exactly the same. Removing (int) from an int, or (byte*) from a byte*, leaves the compiled result unchanged. The later expressions stay as they are: len = (len * 8) / sampleSize, End-- in the stereo branch, End = End - channels + 1 in the multi-channel branch, and the (short)((*start - 128) << 8) scaling. I am not touching them, including any overflow in len * 8 on very large buffers. The (short) casts on computed sample values do narrow, so they must stay.

The same (int)buff.Length pattern appears in the Hidden namespace copies, in both the short-pointer sampling method and the one that tracks SampleTotal. I will fix it there too so the two sets stay consistent. Other files in the project may have the same pattern, and I should search for more before calling this done.

For testing, I want existing behaviour locked down before I edit anything. For a few fixed byte buffers I would record the sampled output and the PCM list for 8-bit mono, stereo and three or more channels, plus 16-, 24- and 32-bit inputs. The results should match exactly afterward. One buffer should have an odd byte count, to exercise the End-- boundary in stereo. Another should have a length that does not divide evenly by channels, to exercise the multi-channel end adjustment.